The unit lookup helpers for the event flow designer use unclear, abbreviated identifiers, and the line-point helpers are misspelled "Poin". That makes the code hard to read and search. I'd like clearer, correctly spelled names, with behaviour left exactly as it is.

GetUnitByType and GetUnitByStart both walk MyConfig.UnitsConfig with a loop variable called uclU. The name is opaque; "unit" says what it is. The logic stays as it is. GetUnitByType returns the first unit whose Type matches. GetUnitByStart skips the Start unit, because its own Start code of 0 would otherwise match the first RunNextUnit(0) lookup, and then returns the first unit whose Start equals i. Both return null when nothing matches. The rename is local to each loop, so nothing outside these methods sees it.

The drawing code has the related clean-up. GetLineStartPoin and GetLineEndPoin become GetLineStartPoint and GetLineEndPoint, and their callers update with them. Those methods are private, so other files probably don't reference them, though a quick search is worth doing. Nothing functional changes, so compiling plus existing behaviour is the check. A test would only confirm that GetUnitByStart(0) still ignores the Start unit.